Across the SM UIP code, services are fetched from Ufida.T.EAP.Aop.ServiceFactory by calling the parameterless getService() and casting the result with "as" or a direct cast. That call names no interface, so the factory is never told which service is wanted, and the cast is the only place the intended type appears. The lazily cached properties here (statistic, operate log, cloud, account, dog wrapper, build info, hold-function and hold-row auth, net-join reporter) should each ask the factory for their specific interface by type, as some call sites elsewhere already do for ILogin, so the right service comes back.

Each property in this class follows one pattern. It checks its backing field (statisticSrv, operateLogSrv, cloudSrv, accountSrv, dogSrv, build, holdFuncSrv, rowService, checkSrv), and if the field is null it calls ServiceFactory.getService() with no type argument and casts the result with "as" to the wanted interface. Then it returns the field. The requested type only exists in the cast. The factory never sees it.

That is the cause. A factory call with no argument cannot tell IStatistic from ICloudLog from IAccount. Whatever it returns goes through the "as" cast, and if the object does not implement that interface the cast yields null. The property then hands back null and stays uncached, so every access retries and gets null again. The other files point the same way. One of them already calls getService<ILogin>() next to the untyped calls, so the typed generic overload exists and is what the surrounding code expects.

The fix is to replace each untyped call plus cast with getService<T>() for the same interface: IStatistic, ICloudLog, ICloudService, IAccount, IDogWrapper, IBuildInfo, IHoldFunctionAuthService, IHoldRowAuthService and INetJoinIPReporter. I could keep the "as" casts on top of the generic call, but they would be redundant, and dropping them leaves one clear statement of the type per site. I am not going to add a non-generic overload that takes a Type. The generic form is already used and reads more cleanly. I keep the lazy caching and the null checks exactly as they are, and the holdFuncSrv getter still returns the field without "this.", which makes no difference.

There are edge cases. The fully qualified names must stay fully qualified where the short name may be ambiguous, for example Ufida.T.SM.Interface.IStatistic and Ufida.T.SM.Login.Interface.IDogWrapper. Whether getService<T>() can itself return null for an unregistered service is something I still need to check in the factory. If it can, the callers' null behaviour is unchanged from today. Unlike a direct cast, "as" never threw, so the caching semantics do not change either.

The same pattern appears across the setup-account controllers and the restore logic: IAccount, ISystemOptionService, IBuildInfo, IDogWrapper, IAccountService, ICacheService, the cloud service, INetJoinIPReporter and IAccountOptionService. Those need the same conversion, including direct casts like (IAccount)ServiceFactory.getService(). After that I should search the project for any remaining parameterless getService() calls. A test should resolve each property on this class and assert it is non-null and of the expected interface. It should also check that a second access returns the same cached instance.